In FormSelect, the recipient query builds its validity-period filter by concatenating the selected month into the SQL text. Only the office code and month are passed as parameters. The date bounds should be passed as parameters too, so the query is built consistently and the month is not spliced into SQL.

Right now strWhere puts strMonth straight into the SQL: FromDay <= strMonth followed by 31, and ToDay >= strMonth followed by 01. The comment says the query takes the latest payment information and basic information valid in the target month. So strWhere probably appears twice in SqlText, though I should check how SqlText is put together. ReadRows already gets LabelJigyoCD.Text and CInt(strMonth) as positional values for later placeholders. I want the bounds to go through the same path instead of being string fragments. I'll turn strWhere into "FromDay <= ? AND ToDay >= ?" and pass integers built from strMonth & "31" and strMonth & "01".

Because the placeholders are positional, order matters. The two period pairs come first, each as end-of-month then start-of-month, followed by the office code and the month. That only holds if strWhere is really used twice and both uses come before the existing two placeholders. I need to confirm that in SqlText. The change leaves the fixed day 31 as it is, so short months behave exactly as before. CInt will throw if strMonth is not numeric, and the existing CInt(strMonth) already has the same risk. A test should check that the rows returned for a given office and month match the old results, including periods that start or end on the boundary days.